The About box still reads "About …" and "Version x.y.z" in English, while the rest of the application's interface is being translated into Slovak. It should show Slovak wording instead, so users see a consistent, fully localized program rather than a mixed-language one.

The about form's constructor overwrites the designer-set caption and version label at runtime. It sets the window title to "About " plus Settings.ProgramName and formats lblVersion as "Version {0}.{1}.{2}" from ExPrDVersion's major, minor and update values. Translating only the designer texts would do nothing visible here, because these runtime assignments win. So the constructor's strings must change too: "O programe " before the program name, and "Verzia" in the version format string. The format placeholders and arguments stay exactly as they are. The product name and company labels take their values from Settings, so they need no text here.

I hardcode the Slovak strings rather than adding resource files. That matches how the other forms are being translated, with literal text in their designer code. The form's designer file gets the matching placeholder texts ("Verzia", "Spoločnosť", "O programe") so the defaults agree. A check should confirm the title reads "O programe <ProgramName>" and the label reads "Verzia 1.2.3"-style text with the version numbers unchanged.